The device driver class has several small correctness problems. Disposing it leaves the USB connection open. The async transfer clips the chunk size to the sample count rather than the byte count, so short transfers send too little per buffer. The TX count and stop-address properties don't round-trip: reading back a value just written returns something different, because the getters ignore the -1 the setters store. Writing a value should read back the same value, and Dispose should release the USB handle.

Dispose is empty today, so the usb object the class holds is never released, which probably keeps the device handle open until finalization. Calling usb.Dispose() there is the obvious fix. I should still check that nothing else already disposes usb, to avoid a double dispose.

In the async transfer, the comment says chunkSize counts bytes and each sample takes two. But chunkSize is clamped with Math.Min(length, chunkSize), and length is a sample count. For a transfer shorter than one buffer, this halves the bytes sent per chunk. Clamping against length * 2 makes the units agree. Async_TotalBytes is still assigned from length, and the loop runs while total is below it, so that assignment needs a separate look.

For the registers, the TX count getter reassembles the four bytes as stored, and the stop-address getter returns the stored 24-bit value times two. Only the stop-address comment says its setter subtracts 1 before writing; if both setters do, reads come back one low, or two low for the address. Adding 1 in the count getter, and adding 1 before the doubling in the address getter, undoes that adjustment exactly. I prefer this to dropping the -1 in the setters, since the hardware probably expects the stored value to be one less. The comments should describe the new behavior. Tests should check a set-then-get round trip for both properties, including the minimum value where the stored byte is zero. They should also check that a sub-chunk transfer uses length*2 bytes per buffer, and that Dispose releases usb.